The behavior-tree precache test checks only some of the game's scripts. Two more scripts, "Def" and "Crazy", are now used by the game. The test should confirm that they also precache and resolve. Otherwise a broken or missing asset for either one would go unnoticed until runtime.

Right now the test resets with TestEngine.Fresh() and then calls ScriptAssetsManager.Precache on a fixed list of names. It asserts a non-null result for each one. The list runs from SquadFollowPlayer through TutoCapture. "Def" and "Crazy" are not in it, so nothing proves those scripts load. Other parts of the host are growing at the same time: loot crate positions for a beaten boss, and extra children on the RootLoading prefab. These new scenes probably depend on those two behavior trees.

The simplest fix is to add both names to the existing array. A separate test would repeat the same precache-and-assert loop for no gain. The assertion should stay as it is: each name must produce a non-null asset. I still need to check that the script sources for "Def" and "Crazy" really exist and are named to match these strings exactly. If they are not, the test will fail.